The pattern matcher gives wrong scores in two places. When the last element is dropped, the shift correction does not properly remove that element's contribution. In the wrapping comparison loop, neighbour lookups cycle over the wrong length. Pattern matches come out skewed, and scoring should be correct.

The shift is built from odd sums minus even sums, each less its pattern counterpart, divided by count. When the last element is dropped, its contribution has to come back out in the same form it went in: odd positive, even negative. The current code subtracts lastOdd plus lastEven, so the even term has the wrong sign and the shift drifts whenever dropped is true. The fix is to subtract lastOdd minus lastEven. I need to check that lastEven really is the even-sum counterpart of the dropped element.

In the neighbour-difference loop, n is pattern.Length when wrap is set and pattern.Length - 1 otherwise, and the next index is taken mod n. Without wrap, the last o is n - 1, so (o + 1) % n lands on 0 when it should be n, which is the last element. That compares the wrong pair and skips the final element. With wrap the two agree. Taking the index mod pattern.Length handles both cases and keeps the loop bound the same. Tests should cover a non-wrapping pattern whose last element alone differs, and a dropped case with a known shift.